In the list-picker page, the private helper that pushes the modal and the TaskCompletionSource field that backs the caller's await have names that say nothing. "MintaAsync0" reads like a numbered overload of the public MintaAsync, and "mtss" gives no hint of what it holds. Anyone reading or changing the cancel and completion path has to work out their purpose first. Both should get names that say what they do and what they hold, with no change in behaviour. Similar vague local and field names in other pages are being tidied at the same time.

PilihDaftarPage has two public entry points. The grid-layout variant and MintaAsync(judul, pilihan, terpilih) both hand a constructed page to a private static helper. That helper finds the first window's root page, fires PushModalAsync without awaiting it, and returns the task of the page's TaskCompletionSource<string?>. That source completes once in Selesai, through TrySetResult, after the pop attempt. None of this is wrong. The problem is the naming. "MintaAsync0" suggests a sibling overload rather than the step that actually shows the modal, and "mtss" hides that the field is the caller's pending choice.

I'm renaming the helper to TampilModalAsync, because its real job is showing the modal and returning the pending result, and it keeps the Indonesian verb style of the class. The field becomes choiceSource, which says it is the source of the chosen value. I considered folding the helper into MintaAsync, but the grid-layout path also needs it after it tweaks the page. So it stays a separate private method. Everything about the field stays as is: it remains readonly and initialised inline, and the comments about completing exactly once and about the unawaited push still hold.

Both identifiers are private, so every reference is inside this class: the two call sites, the return in the helper, the declaration, and TrySetResult in Selesai. I need to catch them all so the file compiles. The same pass also renames obj or array to parts, lastBasisWidth to lastBasis, and _tomboSemua to _tombolSemua in the other pages. A test only needs to confirm what already happens: a pick returns the chosen string, a cancel yields null, and a missing window yields null.